When backup definitions are loaded from a directory, files whose extension differs only in letter case from the default backup-definition extension, for example an upper-case variant, are silently skipped. Every definition file should be picked up no matter how its extension is cased, as users expect.

The loader walks the entries of the given directory, after checking that it exists and that the recursion depth is not above MAX_BACKUPDEFINITION_RECURSION_DEPTH. It keeps only entries whose extension, taken from PathUtilities.GetFileExtension with the second argument false, equals DEFAULT_FILENAME_EXTENSION. That comparison uses the default string Equals, which is ordinal and case-sensitive. So a file saved or renamed with a differently cased extension never reaches Read, and nothing reports it.

The smallest fix is to compare with StringComparison.OrdinalIgnoreCase. I don't want to lower-case both sides, because that adds allocations and would be culture-dependent if it were done carelessly. Ordinal-ignore-case also avoids the odd culture rules that come with culture-aware comparisons. Whether GetFileExtension's false argument means the leading dot is dropped still needs a look, but it does not matter for the case issue. A test should put files with lower-case, upper-case and mixed-case extensions in a directory and check that all of them are read. It should also check that a file with a different extension is still ignored.